The rectangle outlines that the box modes draw over the sprite sheet should come out as plain lines in the requested colour, whatever texture the batch was begun with. Today every caller has to bring its own pixel texture to draw a simple line. That makes these outlines depend on the caller's setup, so they are not reliably solid in the sheet's batch.

The batch's only line helper takes a texture and its source rectangle. It rotates by the angle between the endpoints, scales the source to the line's length and the requested width, and sets the origin at the left middle of the source. DrawRect in the other class feeds it a `pixel` texture that the caller owns. So how a plain outline looks depends on that texture and on how it sits in a batch begun for the sheet. I want the batch to own a 1×1 white texture, created next to the BasicEffect in the constructor. A texture-free DrawLine overload would draw with it: null source, origin (0, 0.5), and scale (length, width), which works directly because the texture is one pixel.

I keep the textured overload for lines that really need a texture, rather than making every caller allocate a pixel. A zero-length line gives Atan2(0,0) = 0 and a zero x scale, so it draws nothing, which is fine. DrawRect then drops the `pixel` argument on all four edges. Its `pixel` field is probably unused after that and needs a look. A test should check that a box-mode outline drawn in the sheet's batch comes out solid in the given colour at one pixel wide.